The cart-reservation test for product NB-200 is fragile and hard to read. It takes the existing reservations into account when it works out free stock, but its later assertions assume nothing was reserved before it started. So it fails, or passes for the wrong reason, when earlier tests or sessions left reservations behind. It also never checks that a refused add-to-cart leaves the reservation untouched. The assertions should read plainly and hold on a shared test database.

The test computes free stock as numAmountInStore minus reserved(id), so it already accepts that other reservations may exist. The assertions then ignore that baseline. The first one is an arithmetic tangle that calls reserved(id) three times; its terms cancel, and it amounts to asserting that reserved(id) equals free - 1. The next two amount to reserved(id) equalling free, and then 1. All of these are true only if the reservation started at zero, which is not guaranteed once other tests share the site. The refused add of 2 units is checked only through the page text "The cart is empty." and never through the reservation count.

I'll read reserved(id) once at the start into `before` and derive free from that same value. Each step then asserts the absolute reservation directly: before + free - 1 after the first visitor's add, the same value again after the second visitor's refused add, before + free after the add of 1, and before + 1 after the first visitor removes its item. Although reserved returns a double, I'm dropping the precision argument. These are whole unit amounts, so exact equality should hold, though it is worth confirming the column holds no fractional amounts. The free >= 2 guard stays, so that the refused and accepted adds remain meaningful.